Lookups on an index whose key type is nullable (such as int?) or an interface (such as IComparable) fail when the key is passed untyped as an object, even though the value clearly fits the key type. They throw a cast error instead of finding the items. Untyped Find, FindKeys and ContainsKey calls should work on these indexes too.

The conversion helper casts an incoming object to the key type T by calling System.Convert.ChangeType(obj, typeof(T)). Any exception is caught. ChangeType returns the object unchanged only when it is exactly of type T, and it converts only between IConvertible types. A boxed 41 passed to an int? index therefore fails, since typeof(int?) is not a target ChangeType handles. A string passed to an IComparable index fails for the same kind of reason. The existing comment claims ChangeType returns obj when it "already is a T", which is looser than the real behaviour, so the comment needs correcting as well.

I plan to check obj is T first and cast directly when it holds. For nullables, a boxed int satisfies "is int?". For interfaces and derived types, the runtime check covers implementing types. If that check fails, ChangeType still handles genuine conversions. Adding Nullable unwrapping inside ChangeType would be narrower and would miss interfaces.

The test should index people by (int?)Age and by (IComparable)City. It should check Find with a boxed 41, FindKeys with ints, and ContainsKey with "Berlin".